The infinity battle level never brings a pirate boat, so the boat and the coin-stealing gulls it sends out are never exercised in that setup. As the first wave begins, a pirate boat should appear, so this content can be played and checked.

The level prefab builder already configures the SceneManagerTowerDefense for infinity mode: it sets flat spawn and reward curves and forces the private missionType field through reflection. Nothing in it spawns a pirate boat. Elsewhere, BattleFx builds the mt_pirateBoat and mt_gull props. It gives each a Spine skeleton via BattleLevel.Skeleton, and that method is currently private. I'll add a SpawnPirateBoat component to the level prefab. I'll set spawnMinWave to 1, pirateBoatSpawnPossibility to 1 and spawnOnWaveBegin to true, so the boat comes deterministically as the first wave starts rather than by chance at some later wave.

I'll make Skeleton internal so the other builder can reuse it instead of duplicating the skeleton setup. A test should confirm that starting the first wave yields exactly one boat. It should also check that the boat then summons gulls. I still need to look at how SpawnPirateBoat picks a position, and whether it can fire again on later waves in infinity mode.